The test that copies and pastes two selected toolbar buttons in the CUI editor still checks the node kinds of the expanded Draw toolbar's children. That check belongs to a different concern and makes the test fragile. The test should only prove the clipboard round trip: after saving, the Draw toolbar holds each original button plus one duplicate.

The test `CuiCopiesAndPastesTwoSelectedToolbarButtons` does more than copy and paste. After expanding the Draw toolbar node, it captures `kinds`, the `NodeType` of each child `CUITreeNode`. Once the dialog is accepted, it asserts those are exactly two `NodeTypes.ToolBarItem` values. The comment explains why: the button nodes are toolbar items, not toolbars. That describes how the tree classifies nodes, not how paste behaves. Keeping it here ties a clipboard test to node-type bookkeeping and to the exact number of children under Draw. Both of those probably deserve their own test if they matter.

I'll drop the `kinds` variable, the statement that fills it inside the `Run` callback, and the assertion with its comment. The rest stays as it is: selecting all of Draw's nodes, Ctrl+C, the paste and accept, `Assert.True(done)`, and the check on the saved `CustomizationSection`. That check reads `ID_TbDraw` and expects the sorted macro commands to be two `^C^C_circle` and two `^C^C_line`. It already shows that two buttons were copied and pasted, so the test keeps its real guarantee. Nothing outside this method needs changing.